The device model objects in storage cannot yet exchange parameter values with their devices. When a parameter changes on the PC side, nothing goes to the device. When a device sends several parameter values at once, nothing puts them into the object's state variables. An object also has nowhere to take the parameter attributes a device sends back when asked for them. Values need to flow both ways while the device is online, and offline objects must stay quiet. This matters so that the application and the hardware stay in sync.

The storage Object today keeps its state variables in _stateVariables and can write them to XML. It has no path to or from the device. The messaging channel is now being built around a Router, so an object can reach its device through its Node's Messaging. I plan to give Object a send method taking a list of SV IDs. It does nothing unless the node exists, is Online and has a Messaging. It skips IDs the object does not hold, because the indexer on _stateVariables returns null for those. It sends one multi-SV set with the object's IQAddress, and only when at least one value is left.

Receiving comes in on the network thread, so I will not write sv.Value there. I will queue each value through node.Messaging.QueueReceivedValue, and ProcessSVsIntoStorage applies it later on the UI thread. If the node or its messaging is missing, the value is dropped. I make the receive method virtual so device models can override it. I also add a virtual hook for SV attributes that does nothing, since the base object keeps no attributes and only specific models ask for them.

Elsewhere, IQMessaging needs SendMultiSvSet and QueueReceivedValue, and its Receive must route multi-SV-set and attribute replies to the right object. Tests using CapturingMessaging should check several things. A send carries only held IDs with their type and value. Nothing is sent offline or when every ID is unknown. A received set reaches the state variables only after ProcessSVsIntoStorage runs, and unknown IDs are ignored.